The two firmware upgrade routines, the one for NETX targets and the protocol file and the one for other targets, each carry their own copy of the code that opens the firmware file and handles an open failure. Both report "Upgrade failed, please check the file." in red and clear the upgrading state. This is pure duplication. I want the open-and-report behaviour to live in one place so both paths behave identically and any later fix applies to both. The user-visible behaviour must not change.

Right now both UpgradeProcessUnsized and UpgradeProcess start the same way. They cast the argument to a path and try to open a FileStream with FileMode.Open. On any exception they log the red "Upgrade failed, please check the file." message, set IsUpgrading to false and return. After that each goes on to build a FileInfo, a BinaryReader and an UpgradePara. The two catch blocks are the same down to the comment, so a change to the failure handling would have to be made twice, and the copies could drift apart.

I'll pull the open into one private helper. It returns the stream on success. On failure it logs, clears IsUpgrading and returns null, and each caller returns early when it gets null. The other option would be to wrap the whole body of each routine in a try. I'm not doing that because it would also catch failures later in the transfer, and those probably need their own handling. That would change behaviour, not just remove duplicated code. Returning null keeps each caller's flow the same as now. Both callers still have to do their own early return, but that is a single check.

The bare catch stays as it is, so any exception while opening still ends the upgrade. The flag must be cleared inside the helper before it returns. That way a caller that returns immediately leaves the same state as today. Nothing else needs to change. A test should check two things for both routines. First, a missing or locked file produces the red message once and leaves IsUpgrading false. Second, a readable file still goes on to the transfer.